Asking the generator for a very short password (one or two characters) with symbols, capitals and digits all enabled never returns. The length box therefore can't go below 3. Short lengths should just work and return exactly the requested number of characters.

Today generate fills n lowercase letters. It then overwrites positions with symbols, capitals and digits, each count at least 1. The capital and digit loops keep redrawing a random position until it holds a plain lowercase letter. With n of 1 or 2 and all three kinds on, the required replacements outnumber the positions. Once every letter is taken, that redraw spins forever. I'd rather have the capital and digit loops also stop once no lowercase position is left than reject small n. That way LengthBox.Minimum can drop to 1 and the doc comment can say "while a lowercase position is left."

The test has to cover n of 1 and 2 with every kind enabled. A plain call would hang the whole run on failure. So I run generate on a background task and assert that it beats a 10-second delay before checking the length. That means GenerateGivesRequestedKinds becomes async. Each small result must have exactly n characters.